The `SerialDevice4` subclasses each give the second parameter of `Connect` a different name: `quickRead`, `quickInit`, `reconnect`, `interactive`. They do the same for `Disconnect`'s first flag. Yet in each device the `Connect` flag means the same thing: a single identification attempt that then closes the port. The misleading names make callers and maintainers guess. I want one consistent name that says what the flag actually does.

In `SerialDeviceClient.Connect` the `quickRead` flag controls four things. It skips the five-iteration idle loop. It cuts the wake-up attempts from 3 to 1. It skips starting the worker threads. After the ECU code is read it calls `CloseDevice(false)` and returns. The sibling devices do the same under other names. `reconnect` is actively wrong: `SerialReader` already has a comment saying a reconnect reuses running threads, when in fact it never starts them and closes the device. I am naming the flag `probeOnly` in every override because that describes the effect: one identification read, then close. `quickRead` is less bad, but it still suggests a faster normal read rather than a session that ends immediately. The `Disconnect` flag only decides whether a reason note is appended to the log, so `showReason` fits there.

This is a pure rename. No condition changes, so behaviour must stay identical. The comment above the attempt counter still says "quick-read mode" and probably should be reworded too. Callers passing the flag positionally are unaffected. Any named-argument call sites and the base class signature in `SerialDevice4` still need a check. A test should confirm that `probeOnly` true still closes the device without starting worker threads, and that false still leaves a running session.